The price settings screen loads and saves its settings under a settings-type member named `Pricingsettings`. It reads awkwardly next to the other members of the settings-type enum, such as `FieldDatabase`, `ImportProfile` and `Rfq`. Rename that member to a plain `Price` and update this screen to match, so that the naming stays consistent.

This screen passes `SettingTypes.Pricingsettings` twice. It uses it in the constructor, when it fills `bsPriceSettings` through `_settingsSrvc.Get<PriceSettings>`, and in the save handler, after `EndEdit`, when it calls `_settingsSrvc.Save`. The enum member itself is being renamed to `Price` in the services enum. Once that happens this file stops compiling, so both references must move together. The save order stays as it is, with `EndEdit` still running first.

The open question is whether the settings service keys its stored records by the enum's name rather than its numeric value. If it does, settings already saved under `Pricingsettings` would no longer be found under `Price`, and those records would need migrating or mapping. That service code still needs a look. Any other uses of `Pricingsettings` in the project must change too. A test should check that a `PriceSettings` object saved under `SettingTypes.Price` comes back intact from `Get`.